Saving and loading of user data and master data goes through encryption helpers and user-data accessors named Es, Ds, EsL, DsL, Gss and Gpw. Nobody can tell from the names which routine does what, or which pair of values a file must be read back with. The comment about matching pairs and the failure log message repeat these same opaque names. These routines and accessors should have names that say what they do, with every save/load call and message updated to match. Behaviour must not change, and files already on disk must still load.

Right now the save paths call bsPse.Es with gdUserData.Gss() and gdUserData.Gpw() for user data. For the two master-data paths they call bsPse.EsL with only Gss(). The load paths mirror this with Ds and DsL. The comment above the user-data save tries to explain that a file must be read back with the same pair, but it does so as "Gss and Gpw" and "the L variants", which tells a reader nothing. The catch block logs "bsPse.Ds failed", which is just as unhelpful. The problem is only naming. In gdUserData, Gss returns UUID.Identifier() and Gpw returns a password. In bsPse, Es/Ds do the Rijndael string round trip and EsL/DsL do the byte-wise XOR-and-Base64 pair.

I'm renaming in place rather than adding descriptive wrappers around the old names. Wrappers would keep both vocabularies alive, and the cryptic ones would keep showing up in new code. The new names are EncryptString/DecryptString and EncryptXor/DecryptXor in bsPse, and GetDeviceId/GetPassword in gdUserData. The private helper and the parameter names in bsPse become readable too: text, salt, password, key. The method bodies keep their logic, and argument order stays the same. That matters, because it means existing saved files still decrypt the same way. I'll rewrite the pairing comment in the new terms. I'll also update the log text so it names the method that actually failed.

All call sites have to move together, or the build breaks. This file has six: three saves and three loads. Other callers of bsPse or gdUserData elsewhere in the project still need a search before I'm done. A test should cover two round trips. User data saved and loaded through EncryptString/DecryptString with device ID and password should come back identical, and so should master data through EncryptXor/DecryptXor with the device ID alone. Ideally a file written before the rename also loads unchanged afterwards.